CheerLead's movement tuning and formation positions are written in terms of BONK_SFX_VOLUME_MODIFIER and WHIF_SFX_VOLUME_MODIFIER. By their names these are sound-effect volume settings. Because of that, anyone adjusting audio volume could silently change how fast cheerleaders move and where they stand. The code also hides the actual numbers the routine relies on. The speed, force and routine positions should be plain literal values that do not depend on audio settings, and the behaviour should stay what it is today.

Right now MovementForce and MaxSpeed both return BONK_SFX_VOLUME_MODIFIER. The routine's Destination vectors use the same constant for the home-team X offset in cases 1 and 2 of the first sub-routine and in case 5. The later block uses WHIF_SFX_VOLUME_MODIFIER for the home-team X in cases 2 and 3, and BONK_SFX_VOLUME_MODIFIER again for the Z of case 3. The away-team side of each ternary is already a literal: -1.5f paired with BONK and -1.8f with WHIF. Each pairing is meant to be a mirrored position, so the constants probably hold 1.5f and 1.8f. That symmetry is the value I intend to preserve, and I should confirm it against the constant definitions.

The fix is to replace each reference with its literal, 1.5f or 1.8f. I am not renaming the constants or introducing new CheerLead-specific ones, because the problem is that unrelated tunables share an audio constant. A literal matches the surrounding code, which already writes 1, 2, 1.2f and -0.5f inline. Other NPCs have the same issue, so they need the same treatment to leave the audio constants used only for audio. BandMember's MaxSpeed uses BONK_SFX_VOLUME_MODIFIER and its AttackBoxSize Y uses STUN_INVINCIBLE_TIME. Goalie uses CONCENTRATION_INCREMENT for MaxHitPoints and AttackPoints, and MAX_DESTINATION_DISTANCE for BallLocationX and a Move call. I should also look for any other files that reference these constants in the same way.

A test should pin down that CheerLead.MovementForce and MaxSpeed equal 1.5f. It should also check that each home-team destination mirrors its away-team counterpart in X across the routine cases. Finally, it should check that changing the SFX volume constants no longer affects CheerLead movement.